When I open a file that is not one of the program's data files — for example a text file with a ".pe" extension that only holds a single description line — the application should not treat it as a project. It should tell me that the file is not a program data file, leave the window untitled ("Senza nome"), and leave the current project's data, such as its description, unchanged.

The file-open command on Principale (m_file_apri) reads a file and loads it into g_db, then records the name in g_dp.NomeFile. I need to check what happens today with a file that begins with a plausible key line such as gr2_desc but lacks the rest of a project. Probably the reader applies those lines into g_db as it goes, so a stray file partly overwrites the description and is then kept as the current file name. The fix is to recognise a non-project before committing anything. The user should get a message containing "non è un file dati del programma", the title should keep "Senza nome", NomeFile should stay empty, and g_db.gr2_desc should not take the file's value. Validating first, or reading into a scratch copy and swapping only on success, avoids half-loaded state. Patching g_db back after a failure would be more fragile.

The test writes such a file into the temporary directory and opens it through ConFileDialog on the menu item. It checks the window title inside the form run, and checks the closed messages recorded after the starting count. It then asserts that NomeFile is empty and that gr2_desc is not "Non un progetto". While I'm here, I'll update the summary on PreparaProgetto to describe that fixture accurately.